A remote setting that holds a list of numbers, such as "1,2.5", fails to parse on devices whose locale uses a comma for decimals. The value should read the same on every device, whatever the locale, so players everywhere get the configured values and not an exception.

Right now the method reads the string from RemoteSettings, falling back to the default. It stores the string in PlayerPrefs under "RemoteSetting" plus the key. Then it splits the string on ',' and calls float.Parse on each piece with no culture given. That means parsing uses the current culture. On a locale where '.' is not the decimal separator, "2.5" is read wrongly or float.Parse throws. The format is already fixed by the split itself: commas separate entries, so decimals can only be written with a dot.

The fix is to pass CultureInfo.InvariantCulture to float.Parse. I prefer that to replacing characters or switching to TryParse, because it keeps the same contract and leaves malformed entries throwing as they do today. I'll update the comment to say dot decimals are required whatever the device locale. A test should run under a comma-decimal culture and check that "1,2.5" gives [1, 2.5].